When I type several phone prefixes such as "08,09" into the phone-initial filter in the FullAm settings form, the commas get stripped. The box and the saved config then turn into "0809", and the separate prefixes are lost. The list should be kept exactly as entered. Separately, the session's last-update stamp should be recorded in UTC rather than local time.

Right now the handler that responds to FilterPhoneInitial edits overwrites the textbox with a copy that has every comma removed. It then stores that in Session.Cfg.FilterPhoneInitial and builds FilterPhoneInitialInfo from it. So "08,09" collapses to "0809". That reads as one four-digit prefix, which probably breaks any consumer that splits on commas to match several initials. The handler also rewrites the Text property from inside its own change handling, which is why the user sees the input mangled. The fix is to stop rewriting the box and pass its text through unchanged to the config and the info label. I'm not normalising it some other way here. Whatever reads the filter downstream should still be checked to confirm it handles the comma-separated form.

The existing test asserts the stripped "0809" in three places: the textbox, the config, and the info label, which is that text followed by CT.Current.PhoneInitial. All three need to expect "08,09" instead. Independently, in btnOK_Click I'm switching Session.LastUpdate to DateTime.UtcNow. Anything that compares LastUpdate against local time still needs a look.